The component-file handling code uses a cryptic local name, `ngsfo`, for the FileItemObject it creates for a new node name, and the enumerator loop elsewhere uses `e33`. These names hide their purpose and make the code harder to read and maintain. Give them descriptive names with no change in behavior.

When a referenced component is found, this block fetches its EsDataObject through `xmlmanager.GetEsObject`. If `ContainsDataObject(newNodeName)` is false, it builds a FileItemObject from the product-info document, folder path and folder name, then registers it with `AddDataObject`. The local holding that object is called `ngsfo`, and it is unclear what that stands for. A reader has to work out its meaning from the constructor call. I rename it to `compFileItemObj`, since it is the FileItemObject for the component file. A single rename keeps the change purely cosmetic.

The variable is declared just before the `if` and, in this block, is only assigned and passed inside it, so I rename the declaration and both uses together. I should still check the rest of the method for later references before compiling. In the same spirit I rename the `e33` enumerator over `mygraphdata` to `enumerator`. Neither rename changes behavior, so existing tests should pass unchanged. A clean build is the real check.